In the Kabel class, the context-menu initializer and both selection setters, SetzeStatusSelected and selectKabel, have empty bodies. Calling them does nothing, so the cable never gets its context menu and its selection state never changes. Each should do what its name promises.

Right now initEntsprechendKontextMenü in Kabel is an empty Sub. SetzeStatusSelected and selectKabel each take a Boolean named p1 and discard it. Callers that select a cable or ask for its menu get no effect. The sibling classes Rail, RafterPoint and Dachkonstruktion have the same hollow methods, so I'm filling those in alongside, in the same way. I'll have the initializer call Me.buildContextMenu(), and both setters assign Me.Selected from a parameter renamed to p_Selected. That way they route through the shared base state instead of a local field.

I'm not wiring the setters to the auto-properties IsSelected or Selektiert. Those would become a second, separate flag, while Dachobjekt.istSelektiert reads Me.Selected. A test should call selectKabel(True) and SetzeStatusSelected(False) and check that Selected and istSelektiert reflect each call. It should also check that the initializer leaves a context menu on the control.